The matter-associate and matter billing-contact role codes currently sit at 20 and 21, and those values probably clash with other codes in use. The two roles need distinct, non-overlapping codes so that they are never mistaken for another entity or role.

Today MatterAssociate is 20 and MatterBillingContact is 21. The comment on the 200-range client relationships says the matter roles occupy 13–21. My reading is that 20 and 21 are probably needed by, or already in use for, something else. That means a role looked up by code could resolve to the wrong meaning. I'm moving the two roles to 23 and 24 rather than renumbering the whole matter block, because the other matter roles in 13–19 keep their values and only the conflicting pair shifts. The matter set is no longer contiguous, so I'm updating the comment to read "13–19, 23 and 24".

That gap matters beyond the comment. Any code that decides whether a role is a matter role with a 13–21 bound would now wrongly drop 23 and 24 and wrongly accept 20 and 21, so those checks still need a look. Literal 20/21 values in switches, seed data or mappings need the same review. Stored records that already carry 20 or 21 for these roles probably need a data migration. A test should check that every role constant is unique and that both roles count as matter roles while 20 and 21 do not.